This helper code in the ServoWaveformCurve namespace is harder to read and maintain than it needs to be. The sample-file loading routine casts the same object to SampConfigAndData again and again. The trigger-value conversion works out the channel's data type twice. The speed scaling fetches the device info a second time even though it is already in hand. One parameter is a short but is called "str". The goal is a behaviour-preserving tidy-up: same results, same error messages, same defaults for files without station numbers, but clearer code that is easier to change safely.

The loader first checks `samp is SampConfigAndData`. After that it casts `(SampConfigAndData)samp` in every statement: to test and rebuild `StationNo`, to index `ChannelConfig[i]`, to call `CheckData()`, and to hand the object to `WaveformCurveComm.SetSampData`. The logic itself is fine. If `StationNo` is null or empty, it builds four groups of zeros, each sized to `ChannelConfig[i].Count`. Then it rejects the data when `CheckData()` returns true. The trouble is that all the repeated casts bury that logic. I'll swap the type test for a single `as` cast into a local `data` and return false when it is null. That behaves the same as the `is` check: a null `samp` or the wrong type still returns false. It also means every later use goes through one typed reference. The inner loop counter `ij` becomes `j`, and `(short)0` becomes a plain `0`. The `List<short>.Add` call accepts the constant either way, so the stored values don't change.

The four-group loop still indexes `ChannelConfig[0..3]`. A file with fewer than four channel groups would still throw there. The existing comment already states that requirement, and I'm not changing the behaviour, so the comment stays as it is.

In the trigger-value conversion, the code calls `CurveData.GetDataTypeByChannelType(triggerChannel)` once to pass to `ByteConvert`. Right after that it calls it again to fill `sampleType` for the switch. I'll compute `sampleType` first and pass it to `ByteConvert`. The conversion and the switch then share the same value by construction rather than by coincidence. This assumes `GetDataTypeByChannelType` is a pure lookup with no side effects. That is probably true, but I'll glance at it before relying on it.

In the speed scaling, `maxSpeed` already comes from a local `devInfo`. Yet the DS5 test calls `WaveformCurveComm.GetDeviceInfo().IsNormalDS5()` instead of using it. I'll use `devInfo.IsNormalDS5()`. If `GetDeviceInfo()` can return a different object between the two calls, the two results could disagree. Using one snapshot is the more coherent reading. I should check how `devInfo` gets assigned earlier in that method, to confirm it really comes from the same source. The 1.1 factor and the 95.4929658551372 fallback stay unchanged.

Finally, the `IsExistNameInComboBox` parameter `str` is a short, so I'll rename it to `value`. The doc comment and the redundant parentheses in the comparison follow the rename. Callers pass the argument by position, so probably nothing else needs editing, but a quick search for named-argument uses is cheap. For tests, I want to pin four things. A file with an empty `StationNo` comes back with four zero-filled groups whose sizes match the channel counts. Non-`SampConfigAndData` input returns false. Data that fails `CheckData` still shows the error and returns false. The trigger conversion yields the same value for float and integer channel types as before.